In the WPFThemeStudio code-behind and converters, several local variables carry throwaway names such as `test`, `value1`, `myRandom`, `ds`, `p` and `indent`. These names say nothing about what the variables hold, and that makes the handlers harder to read and review. They should get descriptive names. Behaviour must not change.

In the checked list box handlers, `CheckedListBoxItem1_OnChecked` and `CheckedListBoxItem1_OnUnchecked`, the sender is cast to a CheckBox and stored in a local called `test`. The checked handler adds the content string to `ThemeHelper.ExportControls` when the box is checked and has content. The unchecked handler removes it only when the box is really unchecked, has content, and the collection count is greater than zero. The name `test` suggests leftover scratch code, so I'll call it `checkBox` and leave the conditions exactly as they are. The `as` cast can still yield null if the sender isn't a CheckBox. Tightening that is a separate matter, and I'm not changing behaviour here.

The same cleanup applies elsewhere. `value1` becomes `colors`, `myRandom` becomes `random`, `ds` and `p` become `palette` or `colorEdit`, and `indent` becomes `colorText`. I'll drop the redundant `as LinearGradientBrush` casts on a variable that is already typed that way, and the unused `hexcode` local. I'll also collapse a condition that compares `e.Key` to `Key.Return` twice. The `MyColors` getter currently casts to LinearGradientBrush, but the property is typed Brush, so casting to Brush matches it. Tests should confirm that export list add and remove and the colour conversions behave the same as before.